Two animation helpers misbehave at the edges. Calling Glow on an object without a Graphic component throws instead of running. A number increment with zero length can show a garbage number instead of jumping straight to the target. Both should just work, because callers rely on them in UI code.

Glow reads GetComponent<Graphic>().color.a to remember the starting alpha whenever the glow is not already active. On an object that has no Graphic, that dereferences null and throws before Play is even called. I'll fetch the component once and only record glowStartAlpha when it exists. SetAlpha is still passed to Play either way, so I need to check separately that it copes with a missing Graphic, probably by handling other renderers or doing nothing.

The number increment computes progress as Math.Min(t / length, 1). When length is 0, t / length is NaN at t == 0 and infinity after that. Math.Min returns NaN when given NaN, so progress becomes NaN and the int cast gives a meaningless value. Comparing t >= length first sidesteps the division entirely and snaps to 1. Tests should cover both cases: Glow on a bare GameObject, and a zero-length increment that ends exactly on "to". The existing frame-stepping test helpers make this straightforward.